When a file consolidation item deletes old files from its target, files that have just been copied or moved there can be thrown away at once. An old source file keeps its old write time in the target, so it already looks older than the target's maximum age. The target's age limit should count from when a file was consolidated, so that newly consolidated files stay for the configured number of days.

Today a copy or move carries the source file's last write time over to the target. Target cleanup probably judges age by that write time against TargetMaxDays, so an old source file, such as the old.log a move item picks up because it is old enough for its source to be deleted, probably lands in the target already past the limit and is deleted on the same run. I think the simplest fix is to stamp the output with DateTime.Now right after each file is copied or moved, just before NumberOfFilesCopied is counted. Then the target's write time records when the file was consolidated. Another option would be to base target cleanup on creation time or on a separate record of consolidation times. I would rather not, because creation time behaves differently across file systems and moves, and a separate record adds state to keep in sync. I will put a comment next to the call to explain why.

For the test, I reuse the existing move scenario and also set TargetDeleteFiles = true and TargetMaxDays = 5 on the move item. It should still show that old.log has left moveDir and that targetDir/old.log holds "old". That confirms target cleanup leaves a freshly consolidated old file alone.